The location import reports "Valid Sheet" for an Excel file even when rows before the last one fail validation. Only an error in the final row blocks that message. The sheet should be reported valid only when every row passes, so bad data isn't imported.

While building the XML in GetXmlString, the check for "Valid Sheet" only tests whether Validation is empty. Validation holds the last row's messages only, so an earlier row with errors is ignored once a clean row follows it. The caller makes the same mistake: after awaiting GetXmlString, it sets TempData["Message"] from the same Validation string. I'll make the in-method check also require that IsErrorMsg is false and that every entry in ValidateList has an empty ErrorMessage, treating a null list as no errors. I'll set flag explicitly to false in the else branch so it can't carry over a stale true. The caller will then test flag instead of re-reading Validation, which keeps a single source of truth.

I'm not changing how Validation itself is built. The else branch still puts only Validation into ErrorMessage, so that message may show only the last row's text. That needs a look later. A test should import a sheet whose first row is invalid and whose last row is valid, and assert that "Valid Sheet" is not set. It should also confirm that an all-valid sheet still gets the message.